In the volume editor, suppose a row is given a one-bay clearance and then the row before it is removed, so that it becomes the first row. After that, right-clicking that row's label no longer gets to a usable clearance menu. Building the menu title and the label text trips over the missing neighbour. The user can then neither see nor remove the clearance on that end row. Opening the menu should still work, it should show the clearance as a one-bay one, and its "none" choice should clear it.

When the clearance menu opens for a row, it sets iRangeePrecedent and iRangeeSuivant from the row list, taking the previous and next row when they exist. It then calls getStrDeg to build the title of degagementToolStripMenuItem. Inside, if iRangee.isDegagement, it reads iRangeePrecedent.isDegagement and then iRangeeSuivant.isDegagement without checking for null. Both the comments and the code assume a row with a clearance always has two neighbours. That holds while the user is placing clearances. It stops holding once a neighbour row is removed and the clearance stays on a row that is now at an end. The label-text builder in the other presentation file makes the same assumption and needs the same treatment.

I could block removal of a row next to a cleared row, or strip the clearance when a neighbour goes away. Either one changes editing behaviour the user may rely on. The smaller fix is to treat a missing neighbour as one without a clearance. Each neighbour check gets a null guard, so the text falls through to the single-bay wording and still appends the height. I'll also update the comments in both places. The last row, with no following neighbour, goes through the same guarded path.

The test builds a 2.5 by 10 volume and sets the height to 6. It gives rows[1] a one-bay clearance through deg1mailleToolStripMenuItem, using the 3.5 item. Then it removes rows[0] and asserts that the same row object is now first. It reopens the menu on that row, clicks the single item in degagementToolStripMenuItem, and asserts that isDegagement is false. Finally it cancels.